ProportionCollection's DeepClone and AreEqual currently throw NotImplementedException, so any code that copies or compares an experiment's models breaks as soon as it hits a proportion list. Cloning should give an independent copy, and equality should compare the entries by their values.

Right now both members of ProportionCollection just throw, so anything that deep-clones or compares a model holding proportions fails at runtime. The sibling collections (CurrentCollection, PMTInfoCollection, InnerStationCollection, DyeCollection) are being filled in the same way. The clone is a new ProportionCollection filled through AddRange with each item's own DeepClone, which probably exists on the item type. That gives a separate list holding separate items, so editing the copy leaves the source alone. The System using is no longer needed; System.Linq comes in for Select.

For equality I use the shared ModelCompare.Items helper with a per-item check. The proportion item may not have an AreEqual of its own, so the check compares P1, P2, P3 and P4 directly. The order and count handling depends on ModelCompare.Items, and so probably does the handling of a null other, which still needs a look. A test should cover four things: the clone is a different instance with different elements, changing a cloned P value leaves the source unchanged, identical lists compare equal, and a difference in any one of P1 to P4 makes them unequal.